On the final ranking board, the place pictures beside each row probably don't match the places they stand for. The rows take their pictures from a fixed block of the rank texture list that doesn't line up with how the quiz ranking picks the same pictures. First through last place should each show their own picture, chosen the same way the quiz ranking does, so both boards stay consistent.

In `LastRankingOrder`, the loop that lays out the four rows gives each `LastRankingChild` a `RankTex` through a switch on `index`. Rows 0 to 3 get `RankTex[2]` to `RankTex[5]`, and the comment describes this as a plain "index plus two" offset. That magic offset assumes the final board's pictures sit at entries 2 to 5. The comment I'm replacing doesn't say how the quiz ranking indexes `RankTex`. If the quiz ranking indexes it by `ANSWER_TYPE`, this offset is probably what sends the wrong pictures to the rows. I'll index by `(int)ANSWER_TYPE.FIRST`, `SECOND`, `THIRD` and `LAST` for rows 0 to 3, so both boards read the texture list the same way and the number can't drift again.

I'm keeping the switch rather than collapsing it into arithmetic on `index`. The enum values may not be contiguous, and the last row maps to `LAST` rather than a "fourth" value. I still need to confirm the actual numeric values of those enum members. I also need to check that the `RankTex` array assigned in the inspector is long enough and ordered to match them, or the change could hit an out-of-range index or show other pictures. A test should pin down that row n receives exactly the texture at the enum-derived index for its place.